Starting a kill-monster or kill-boss special-coin copy (the Christmas copies) does not take the entry cost that the copy is configured to charge. These copies should charge their start consumption, here gold, the way the other daily copies already do, so the currency balance stays correct.

In this method the start-consumption block only runs when the current level type is ELT_LSXD, ELT_ZDBN or ELT_WuJin, tested through the isLSXD, isZDBN and isWuJin flags. Inside that block an EDailyCopyStartConsumingType (defaulting to diamond) and a StartConsumingQuantity get worked out. ELT_KillBossGetSpecialCoin and ELT_KillMonsterGetSpecialCoin fall outside the condition, so entering those copies skips the charge entirely. The fix is to add both level types to that condition. I compare them directly against LevelManager.Instance.LevelType instead of adding more flag variables; either works. The rest of the block probably already reads the right consumption type and quantity from the copy's config, but I still need to confirm that gold, not the diamond default, is picked for these copies.

A test should run the kill-monster Christmas copy and then the kill-boss one, finish each, return to the city and check that Label_Gold shows the expected balance after each run (4500, then 4000).